When Lonely dies it sometimes fires one bullet too many: an extra shot lands exactly on its starting heading, doubling up with the first. The death burst should always fire exactly the configured number of bullets, evenly spaced over a full turn.

The burst starts `angle` at `transform.eulerAngles.y` and loops while `angle` is below that yaw plus 360. It probably steps by 360 divided by `numberOfBullets` each pass. Because the angle is a running float sum, the last step can come out a hair under yaw+360 for counts whose step is not exact. The strict `<` then lets one more bullet through at the start heading. Whether this happens depends on the count and the starting yaw, which is why it shows up only some of the time.

Rewriting the loop to count bullets with an integer would also fix it, but it means restructuring the body. Pulling the bound back by half a step, `180f / numberOfBullets`, is smaller. It sits far from both the last real bullet and the phantom one, so rounding in either direction cannot change the count. With one bullet, the bound becomes yaw+180 and one bullet still fires. I will extend the comment to say why the bound is short. A test should count the bullets spawned on death for several counts, including ones like 3 or 7 that do not divide 360 exactly, and at nonzero yaws.